The DDE components still call runtime helpers such as BytesOf and the string-comparison routine through the old Elrevia.Delphi.System.Unit path. The runtime's System unit is moving to Elrevia.Delphi.Units.System, and other VCL units are being updated to match. This file needs the same update so it compiles against the relocated runtime, with no change in behaviour.

This file reaches runtime helpers in three places, all through Elrevia.Delphi.System.Unit. Two are calls to __n5c13c701d68c16d38d30a747, a comparison of two strings checked against zero. One looks up a TDdeServerItem by component name among the components that match the conversation. The other finds a TDdeSrvrItem whose Item equals ItemName. The third is BytesOf, which turns the linked server item's Lines.Text into the buffer handed out for text format (Fmt == 1). The runtime is moving its System unit to Elrevia.Delphi.Units.System. The other DdeMan file, ComCtrls and StFilSys are already switching to that path, so these references have to move with them.

I keep the fully qualified form and only change the qualifying path from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. I don't add a using directive, because "System" could then be mistaken for the .NET System namespace. Nothing else in the logic changes. The break-on-first-match loops stay as they are, and so does the extra byte that leaves a trailing zero. The test is simple: the project builds, no stale Elrevia.Delphi.System.Unit references remain here, and item lookup and text transfer behave exactly as before.